The /role terminal command quietly assigns the "Пользователь" preset whenever the role argument is unrecognized. A typo such as "/role alice admn" therefore demotes the account instead of failing. Unknown roles should be rejected with a usage hint, leaving the account unchanged.

Right now the /role handler lowercases parts[2] and runs it through a chain of ternaries: owner or владелец gives "Владелец", admin, админ or администратор gives "Администратор", модер, mod or модератор gives "Модератор", and the final else is "Пользователь". That final else catches anything at all, so a typo goes straight to AuthService.ApplyRolePreset and strips the account's role. I want "Пользователь" to be chosen only for an explicit user or пользователь. Anything else should give null, and on null I print a usage line through AppendTerminalLog and return before any mutation.

I prefer this to a separate lookup table because the ternary already holds the aliases. Adding one branch and a null sentinel keeps the change small. The early return also skips RefreshSelectedAdminUser and PopulateAdminAccountsList, which is fine since nothing changed. The usage text lists owner, admin, mod and user, the English aliases the chain accepts. A test should check that "user" and "пользователь" still apply the user preset, and that an unknown word like "admn" leaves the role untouched and logs the usage message.